A test in UtilTests switches the thread's current culture to one that uses a comma as the decimal separator, and it never switches it back. Any test that runs afterward on the same thread inherits that culture and can fail for no obvious reason. The test should leave the culture exactly as it found it, even when its assertion fails.

This test clones the invariant culture and sets its decimal separator to "," and its group separator to ".". It assigns that clone to CultureInfo.CurrentCulture, loads an Animation element with speed="1.5", and asserts that the Float extension reads 1.5f. The point is to prove that parsing ignores the current culture. The test never restores the previous culture, so the comma culture stays on the thread. Later tests that format or parse numbers with the current culture may then break, and which tests fail depends on execution order.

My fix is to save CultureInfo.CurrentCulture into a local before the override. I wrap the assertion in try/finally and restore the saved culture in the finally block. That way a failing assertion cannot leak the culture either. The test's own behaviour does not change: it still checks that 1.5 parses correctly under a comma culture.